At startup, after deleted farms are purged from the farm list, the first farm's house names must still be read and kept in the saved list. The code that does this should be clearer, and its test should edit the stored list with less ceremony.

Once the walk over the rows finishes, the setter makes two separate checks on `m_dtActiveConnectionList.Rows.Count`. The first runs `SaveRecord()`. The second runs `ParseCurrentRecordControllersNames()` when the current row is not deleted. Both steps depend on the list being non-empty, but the two checks hide that. The second check also reads the count again after `SaveRecord()`. Whether `SaveRecord()` can change that count still needs a look. I will gate both steps under a single non-empty check. The parse stays after the save and keeps its `RowIsDeleted()` guard, which is still evaluated after the save. An empty list is still neither saved nor parsed.

The test `TheFirstFarmsHouseNamesAreKeptAtTheNextStart` currently rebuilds the whole `PRIMARY_controllers_names` value through `XElement` and re-saves the file. A plain text replace of "@2-2@" with "@2-North Barn@" is enough. It should confirm that house 2 comes back as "North Barn" after connecting, and that the saved file still contains that name.